The level data API has misspelled public names: `getLevelUnclocked` and `setLevelStarts`, plus the fields `levelUnlockedlList` and `levelCompletedlList`. Callers and tests have to copy these typos, which makes the API easy to misuse. They should read as unlocked, stars, and list.

In `LevelData`, the getter for a level's unlocked state is named `getLevelUnclocked`, the stars setter that tests call is `setLevelStarts`, and the public dictionaries are `levelUnlockedlList` and `levelCompletedlList`. The names are plain typos, and they leak into `Level.isLevelUnlocked` and the test suites. I am renaming them to `getLevelUnlocked`, `setLevelStars`, `levelUnlockedList` and `levelCompletedList`. I am not adding aliases, because the project owns every caller and keeping the misspelled names would only preserve the confusion.

Persistence should not change. The load and save paths key on `KEY_LIST_LEVELS_UNLOCKED` and `KEY_LIST_LEVELS_COMPLETED`, not on field names, so saved progress should still load. I still need to search the whole project, including scenes or reflection-based references, for the old field and method names so nothing breaks at compile time or runtime. This play test's assertion that LEVEL_002 unlocks after a win only needs the new getter name. The data and level tests should keep covering the round trip of stars, unlocked and completed state through the renamed members.